Every repository, including BranchRepository, keeps its own copy of the AppDatabase reference even though BaseRepository already receives it. Repositories should use the base class's database reference instead, so this plumbing is not duplicated and nothing hides or shadows the inherited member.

Right now BranchRepository declares a protected readonly _database, assigns it in the constructor, and also passes the same AppDatabase to base(database). BaseRepository probably already keeps that instance under the same name, so the derived field just hides it and the compiler likely warns about hiding. The same duplication exists in the Invoice, Contract, Customer, Role, Transaction, User, Equipment, Activity, ContractLine and ContractLineReturn repositories. I'll drop the field and the assignment everywhere. The constructor still has to call base(database), and every existing _database call then resolves to the inherited member. I need to confirm the base field is protected, not private.

While I'm here, the blank-search branch of the search method puts its SQL in a local constant, sql0, that is used once. I'll inline it. The query text stays "SELECT * FROM Branchs ORDER BY Name", so the behaviour does not change. A test should check that blank or whitespace input still returns every branch ordered by name.